Dependency wiring across the feature sections goes through redundant explicit casts, such as casting `General` to `General` or casting fields to `AcpFieldBase`, even where the declared types already expose the needed members. This makes the code noisy and hard to read. The casts should be dropped with no change in behaviour.

In this section's `SetupDependencies`, the code casts the parent section to `FactoryOverrides`. It then casts that object's `General` property to `General` again before it calls `RadWideAdvancedFactoryOverrides_A8004.AddDependentObject`. The inner cast only restates what the `General` property probably already returns, judging by sibling code that calls `factoryOverrides.General.RadWideAdvancedFactoryOverrides_A8004` with no cast. The opening brace line also carries trailing whitespace. I keep the outer cast to `FactoryOverrides`, because `ParentSection.Parent` is a more general type and needs it. I drop the `this.` qualifier and the inner cast.

The same cleanup covers the sibling sections, where `AcpFieldBase`, `AcpField<int>` and `(bool)` casts wrap members that are already typed. The dependency registrations must stay the same: the override toggle and the open-frequency field still both notify `fctOrdsRxFrequencyListRxFrequency`. A test should confirm that toggling `RadWideAdvancedFactoryOverrides_A8004` still re-evaluates the RxFrequency field, and that the project builds without the casts.